The shared viewer enums (ViewerType, MouseMode, MouseWheelMode) carry many alias members, such as NONE, None, PAN, Pan, MAGNIFIER, CREATE_RECTANGLE, ZOOM, Scroll and NextPage. Each one duplicates a canonical value, apparently one set per GdPicture generation. This makes switches ambiguous and invites mistakes. The enums should offer one name per value, and the image viewer form and the per-version viewer wrappers should keep behaving exactly as they do now.

Today the form sets modes through alias names. Toggling the magnifier uses MouseMode.NONE and MouseMode.MAGNIFIER. The mouse-wheel zoom toggle uses MouseWheelMode.ZOOM and MouseWheelMode.PAN together with MouseMode.PAN, NONE and CREATE_RECTANGLE. The grid path sets MouseMode.NONE on both branches. In the enum, NONE maps to None, which maps to Cursor. PAN on MouseMode maps to Pan, which maps to MouseModeDefault. MAGNIFIER maps to MouseModeMagnifier and CREATE_RECTANGLE to MouseModeAreaSelection. On MouseWheelMode, ZOOM maps to MouseWheelModeZoom and PAN to MouseWheelModeVerticalScroll. The V8 and V14 wrappers each switch on their own alias family: ViewerMouseModeMagnifier and the like for V8, None/Pan/SelectRegion and Zoom/Scroll/NextPage for V14. So one value has several spellings, and a reader cannot tell which one is authoritative.

I'm dropping the aliases and rewriting every use site to the canonical member it already resolved to. The values stay the same, so runtime behaviour should not change. I could keep the aliases and mark them obsolete, but then the duplicate names remain and the wrapper switches stay tied to version-specific spellings. Removing them makes the compiler find every remaining reference. The ViewerType aliases GdPicture, Gdpicture12 and V14 go as well. The V8 and V14 wrappers then return GDPictureV8 and GDPictureV14, and other places that use Gdpicture12 probably need the same fix.

Other files that touch these enums still need a look. The build surfaces them. A test should check that each wrapper's MouseMode and MouseWheelMode setter and getter round-trip every canonical value. It should also check that the form's magnifier and wheel-zoom toggles leave the viewer in Cursor, MouseModeMagnifier, MouseModeDefault or MouseModeAreaSelection, exactly as before.